During a running convention, attendees never arrive on their own. The convention configuration already defines attendee flow tiers by hype limit, each with a spawn interval, a chance of a group arriving, group size bounds and a difficulty addition, but nothing reads them. The crowd should let people in over convention time, paced by the tier matching the current hype. Sometimes a group should arrive and stay together until its members leave. The tier's difficulty addition should count toward the game events' difficulty limit, so that higher hype means more people and harder events.

Today the crowd component spawns attendants one at a time through SpawnAttendant, which adds them to Attendees and raises FanAppeared. When it returns null, the cap has refused the attendant. Its Update only tracks whether the capacity-full event has been raised. Nothing consumes the configuration's attendeesFlowList, so the convention floor only fills if something else calls spawn. GameEventModule already has SetCurrentAttendantFlowDifficulty, which swaps the previous flow contribution in and out of DifficultyLimit. But RefreshDifficultyLimit rebuilds the limit from level and hype alone, so any flow contribution would be wiped on the next refresh. I am fixing that alongside this change so that the refresh sums all three.

I want a public CurrentAttendeesFlow property so that tier selection is testable on its own. The list is kept in rising hypeLimit order. The tier is the first entry whose limit the current Hype is strictly under, and the last entry when hype is past every limit. An empty or null list yields null. Using strict less-than matters: hype exactly at a limit belongs to the next tier. A test on the shipped configuration should pin this down. Shipped limits are 50, 150 and 200, so hype 49 should give 50, hype 50 should give 150, and MaximumHype should give 200.

The per-frame step runs from Update after the capacity bookkeeping. It does nothing outside IsInConvention or without a tier. Otherwise it pushes the tier's difficultyAddition to GameEventModule every frame. That is cheap, because the module only swaps the delta, and it keeps the limit in step when hype crosses a tier. Elapsed time accumulates from the Convention time context's DeltaTime rather than Unity's raw delta, so a pause stops the flow. When the accumulator reaches spawnInterval, I reset it to zero rather than subtracting. I accept losing the fractional remainder because it keeps the arrival behaviour simple. I roll 0–100 against groupSpawnPercentage to choose between a single attendant and a group. The group size is drawn with Random.Range over minimumGroupMembers to maximumGroupMembers + 1, because the integer overload excludes its upper bound.

For groups, I use the AttendantGroup and GroupMember types from the attendee namespace. The group object is created lazily, only once the first spawn succeeds, so a refused first spawn leaves no empty group behind. It is parented under the crowd. If a later spawn is refused at the cap, the group simply stops short with the members it has. Each member gets a GroupMember component, reused if the prefab already has one. Each member also subscribes to AttendantLeftConvention to remove itself from the group. I am relying on AttendantGroup to dispose of itself when its last member goes; that behaviour still needs a look to confirm.

I considered a coroutine or a separate flow component. Keeping the logic in CrowdComponent is simpler, because it already owns spawning, the attendee list and the cap. The per-frame check reads configuration through the ConventionModule singleton, just like the rest of the class.

Beyond the tier test, it would help to test the difficulty limit. After a refresh, it should include the flow addition, so that the RefreshDifficultyLimit fix cannot regress.